Several tests each point Logger at a throwaway file, run some code, restore the previous log path and then read the file back. Every one of them copies the same try/finally dance. I want a single shared way in the test helpers to capture what a piece of code logs, so the tests stay short and all restore the logger the same way.

Today the logger test and the library-loading test each build a temp path, save Logger.LogFilePath, swap in their own path, run the code under try/finally and restore the old value. After that, one reads the file with File.ReadAllLines and the other with File.ReadAllText. The copies have already drifted: one path has a "Logs" subfolder and the other does not. I'll add a static helper on the StandIn test class. It takes an Action and returns the log file's lines. It always uses a fresh GUID folder with a nested "Logs" directory, so the logger still has to create the folder, which the logger test relies on.

The path is restored in finally even if the action throws. In that case the file is never read, so the assertion failure surfaces as it should. Returning lines and not the whole text suits the filtering the logger test does. The load-failure test can probably still find its message by scanning the lines. Both call sites need to switch to the helper and drop their now-unused usings. Pool threads from earlier tests may still write into the file, so callers keep filtering by test name.